On a first run, before the user has saved any settings, the Visualizer navigation view starts with an empty save folder and the pen has no colour. The user has to pick a folder before captures have somewhere to go, and must set a colour before annotating. On a fresh install, the Visualizer should start with the same default folder the settings' "restore default" uses, and the pen should default to red.

Today the Visualizer navigation view model reads "Visualizer_Path" from LastSettingHelper and assigns it to FolderParameter.CurrentFolderPath as-is. When nothing has been saved yet, that is null or empty. Likewise, ThickColor is read from "Visualizer_LineColor", and a missing value gives string's default, so the pen has no colour. The shared navigation base already falls back to the Personal/Soft_Name\UserFiles folder when the path is empty. That logic is being lifted into a static DefaultFolderPath so the Visualizer and Video views can reuse it. Here I just test for null or empty right after the read and assign DefaultFolderPath. I don't duplicate the path expression.

For the colour, LastSettingHelper supports a "name:default" key. It returns the default until a value is written, and it saves under the bare name, so existing saved colours still win. I use "Visualizer_LineColor:#FFFF0000". The ToolBar view model reads the same key and needs the identical change, or the two views will disagree. A test should assert that on a new settings file the key yields "#FFFF0000".